The Hint button in the game screen does nothing when a player presses it. A player who is stuck on a level has no way to get help and must give up or keep guessing. Pressing Hint should make one move for the player: the first move of a shortest solution from the cars' current positions. That move should count like any other, recorded in the move history so it can be undone, with the move counter updated. If the level is already solved or cannot be solved, pressing Hint should do nothing.

In the game state, the Button.Hint case is empty, so a press falls through to a break. The grid already has GetEmptyExtentsInInRow and GetEmptyExtentsInColumn, which Car.MoveAsFarAsAllowed uses to clamp a slide. That gives me every reachable spot for one car. A breadth-first search over whole-board positions, where each step slides one car to any reachable spot, finds a shortest solution in moves. I keep the first move that led to each position so the goal comes back with its opening move and I never rebuild the path. I count a slide of any distance as one move, which probably matches how the history counts a drag.

The extents functions read the live cars, so for each dequeued position I write its coordinates into Cars[i].GridCoords and restore the start position at the end. Otherwise the search would leave the board scrambled. Positions become a string key so a dictionary can dedupe them. The goal test is that every PlayerCar has its far end on the edge, meaning X or Y plus Length equals Size. I skip moves that leave a car where it is. If the start already meets the goal, its stored first move is null and I return null. If the queue runs out without reaching the goal, the result is also null. Both cases mean Hint does nothing.

The Hint handler applies the move by setting Car.GridCoords to the End of the returned HistoryItem, adds it with History.AddMove, and refreshes the NumMovesButton text. Tests should cover three things: a one-move level returns that move, a solved or blocked level returns null, and the cars sit at their original coordinates after GetHint returns.